The shared play-scene test helper hands tests a main scene that has only just loaded, so the shot gauge may not yet be ready and a first tap may throw no hero. Play tests should start from a scene where one tap throws a hero at once.

Right now `Play` clicks GameStart and waits 2.1 s. The title tests show why that number was chosen. At 1.9 s GameStart still exists, and by 2.1 s it is gone and the main scene is active. So the helper returns just after the scene change, and its summary says the enemy appears 2 s later. Tests such as the one that throws the chosen hero tap straight away and expect `hero_shot` to count it and the gauge line to drop to 0. That needs the gauge to be full when the helper returns, and I think 2.1 s is probably too early for that.

I'd rather lengthen the helper's wait to 2.5 s than add a wait to every play test or force the gauge full through save data. The helper is the one place that defines the "ready to play" state, and forcing it would skip real behaviour.

The shift also changes the enemy timing. The enemy now shows up about 1.5 s after the helper returns, so the summary must say that and state that the gauge is full. Tests that wait for the enemy need to allow for the new 1.5 s. Title tests that click GameStart themselves keep their own 2.1 s waits, because they don't need the gauge.